The COM interop wrappers for ActProgTypeLib are hard to read. They contain redundant casts in attributes, hard-coded byte-array GUIDs, and throwaway temporaries around COM calls. I want them cleaned up into idiomatic C# that is easier to maintain and review. Behaviour and the exposed COM metadata must stay exactly the same.

On IActProgType, the TypeLibTypeAttribute wraps an OR of TypeLibTypeFlags members in an extra cast back to TypeLibTypeFlags, plus several layers of parentheses. OR-ing members of a flags enum already yields that enum type, so the cast is a no-op. I can write the flags directly, and the emitted attribute value stays FDual | FNonExtensible | FDispatchable. I am keeping the attribute rather than dropping it, because COM callers rely on the dual, dispatchable shape.

The event provider classes follow the same cleanup. Init builds each connection-point GUID from an opaque byte array. I will ask the event interface for its GUID with typeof(...).GUID instead. That is probably identical, but it is worth confirming. The out parameters of FindConnectionPoint and Advise go straight into m_ConnectionPoint and m_dwCookie, so the pCP and pdwCookie temporaries are no longer needed.

A reflection test should pin down that IActProgType still carries exactly those three TypeLibTypeFlags. Another test should check that subscribing and unsubscribing a DeviceStatus handler still finds the connection point and round-trips the cookie.